Every user control that receives the reader through SendDevice keeps it in a field with a numbered name: device2 in the sort-mode control, device3 in the download control, and device4 in both the upload and configuration controls. The numbers carry no meaning, and two controls share one. Readers of the code are left guessing whether these are different devices. The controls should all hold the reader under the same plain name, so the code reads alike across controls and is easier to maintain. Behaviour must stay exactly as it is.

In ctrlSortMode, SendDevice stores the incoming GarlaFen in a private field named device2. It then reads stickName, MemoryLevel, datapreloaded and gGetSessionheader from that field. Later, the "Headers" and "Tags" branches of the background work use device2 too: they check Protocol_RS420 against "RS3x", call rRetrieveReaderMemory, xRetrieveReaderMemoryHeaders or xRetrieveReaderMemoryTags, and read reader_header and reader_data. The sibling controls do the same with device3 and device4. Nothing depends on these numbers. They only make it look as if each control talks to a different reader.

My plan is to rename the field to device in each control. SendDevice already has a parameter called device, so once the field shares that name, the parameter hides it inside the method. The assignment therefore has to be written as this.device = device. The other reads in that method can use the bare name, because it refers to the parameter, which at that point is the same object as the field. Elsewhere in the class, device resolves to the field. I could have named the field something else, such as _device, to avoid the hiding. A plain device matches the parameter and reads most naturally, and the one qualified assignment is a small cost.

The same rename applies in ctrlDownloadReader, where DoOnStartcontrol's null check, RunCommand's choice of worker and the "ClearAll" branch all use the field. It also applies in ctrlUpload's upload worker and in the configuration control's Settings bindings. I still need to look over the rest of each class, and any designer or partial files, for leftover references to the old names. The compiler will catch them, since the old names stop existing. The riskier mistake is a method that takes its own device parameter and still writes to the field with a bare assignment. That would compile but silently leave the field unset, so I will check every assignment.

No behaviour should change. A test can pin this down by calling SendDevice on each control with a stub reader and checking what comes out. The control should show the model and memory text, honour datapreloaded in the sort and download controls, and enable the upload button only for non-RS3x readers. A later header or tag command should reach the same stub instance.